The copy helpers in the SelnoFen box collections treat the `length` argument as an exclusive end position in the source, not as a number of entries. Any call with a nonzero `sourceIndex` copies the wrong number of items. `length` should mean how many entries are read starting at `sourceIndex`. This would match the usual count convention and what callers expect.

Both copy loops in this file run `i` from `sourceIndex` while `i < length`, so `length` acts as an exclusive end index. The first loop copies non-null entries from a source array and does not advance `j` for nulls. The second loop wraps each `_urls[i]` in a new `UuidUrl`. The comments even document the end-position meaning with the example that sourceIndex 1 and length 3 reads entries 1 and 2. With sourceIndex 0 the two meanings agree, which probably hid the problem. With any other start, fewer entries than requested are read. I'm changing the bound to `sourceIndex + length` so `length` becomes a count. The sibling collection classes get the same fix, so the behaviour stays consistent across the project. The comments and their example need to change to match.

The null-skipping compaction stays as it is. Because `j` only advances on non-null entries, fewer than `length` items may be written. Callers that currently pass an end index would now read too far, so their call sites still need a look. A test should copy from a nonzero `sourceIndex` with a given count and check that exactly those entries land at `destinationIndex`. It should also cover nulls being skipped and the last index, `sourceIndex + length - 1`, being included.